On the OpenCV sign-check scene, each frame that brings a new camera image stalls the main thread. The controller waits, up to 20 seconds per detector, for every HOG detector thread to finish searching that image before it updates the prompt and border. The UI freezes while detection runs. It should stay responsive: show whatever the detectors have found so far, and let them work in the background. Test runs still need to be repeatable and must not depend on thread timing.

Right now Update collects the detectors that are in position and still lack the current frame. It hands each of them the frame and then calls WaitForPass(PassTimeoutMilliseconds) on each one. Only after that does it check IsNoteFound, update lastFoundTime and call ShowState. So the displayed state always follows the newest frame, but the frame thread blocks on detector threads, and that is the freeze. The wait exists only so that what is shown matches the frame. That matters for tests, not for users.

I'll move the found check and ShowState to the top of Update, before the new webcam frame is read. The screen then reflects what the detectors finished on earlier frames. The frame hand-off stays as it is: each detector gets a frame once, and only while IsInPosition holds. After that I drop the waiting loop, the temporary `passing` list and the PassTimeoutMilliseconds field. I'd rather not add a shorter timeout, because any wait still blocks the UI.

Repeatability has to come from the test host instead. The script runner, after each Host.Frame, will call a scene helper. That helper waits on every detector's WaitForPass, but only while a SignCheckScene is current. It needs access to the detectors, so hogDetectors becomes internal. The helper keeps the built controller in a static field.

The test should pin down the new lag. On the frame that delivers the banknote image, the prompt still says "Align the frame with the banknote". One second later it switches to "Turn the banknote by 180°".

Separately, and alongside this, the scene builder takes over landscape orientation from the help screen's continue button, and the test checks the orientation. The swallowed number-finder exception gets logged.